The asset-loading manager script has accumulated sloppy local-variable code. Several spots allocate an object or empty value only to overwrite it on the next line. In two places it even calls `new MeshRenderer()`, which Unity does not support for components. Instantiated prefabs are also cast to `GameObject` when they already are one. This adds noise and wasted allocations, and the `new` on a component may trigger editor warnings. I want these spots tidied so each variable is declared where it is first really assigned. Loading, material swapping, screenshot saving and prefab spawning must behave exactly as they do now.

Right now the script has a recurring pattern of throwaway initialisation. In `ChangeMaterial`, a fresh `List<Transform>` is built and then replaced by the result of `FindAllChild(go)`. Inside the loop, `new MeshRenderer()` is created and then replaced by `GetComponent<MeshRenderer>()`. `FindAllChild` does the same thing twice: once with a renderer and once with a temporary list that its own recursive call replaces. The screenshot routine declares `pathSave` as `string.Empty` near the top and only gives it a real value after the directory checks. The start camera, the scene-one object group and the `zGo` spawn all pass a `GameObject` prefab to `Instantiate` and then cast the result with `as GameObject`.

None of these earlier values is ever read. The generic `Instantiate` already returns `GameObject` when given one, so the cast does nothing. Constructing a component with `new` is not a supported way to get a component in Unity, and it probably produces a warning in the editor. Since the object is thrown away immediately, removing it can only help. The fix is to merge each declaration with its first real assignment. I considered only deleting the `new` expressions and leaving bare declarations, but folding them into one statement is shorter and keeps each variable next to where it is used. For `pathSave`, the value is only used in the `CreatePictureFile` call after the directory handling, so declaring it at the point it is built changes nothing. The `if` blocks never touch it.

On edge cases: `ChangeMaterial` still reads `mr.sharedMaterial` without a null check. That is unchanged, and it relies on `FindAllChild` only collecting transforms whose `GetComponent<MeshRenderer>()` is not null. The recursive additions from the temporary list also come from that same filtered function, so the assumption holds as before. The `SetParent` call on `scene1AllObjs`, and the position and `scaleAndRotate` setup on `zGo`, work on the same object as before, just without the cast. The same cleanup fits elsewhere. The model manager's triangle hex-colour lookups have the identical empty-then-assign pattern with `hexColor1` to `hexColor3`, so I will tidy those together.

Because this is meant to change no behaviour, a test should confirm the existing outcomes. The start camera and scene-one objects should still load from their bundles and be parented correctly. Every renderer under the target object should get a `Mobile/VertexLit` material carrying its original `_MainTex`. The screenshot JPG should be written to the same `path/fileName` location. Part-touch colour matching in the model manager should still resolve the same parts.